The thick-line routine in AvsDraw.Line is hard to follow because its two distance variables have misleading names. The one called sizeH holds the vertical distance between the endpoints, and sizeV holds the horizontal one. So a check that reads like "vertical size is zero" really picks out vertical lines, and the Bresenham setup reads backwards. This makes it easy to get wrong when someone changes the clipping or stepping later. Please rename these values so each one says which axis it measures. Drawing output must stay exactly the same.

Right now Line computes sizeH as the absolute difference of the y coordinates and sizeV as the absolute difference of the x coordinates. Every later use depends on that backwards meaning. The vertical branch is chosen by sizeV == 0, the shallow branch by sizeH <= sizeV, and both Bresenham setups build d, inc1 and inc2 from these values. The clip-skip code also scales the minor-axis offset by sizeH / sizeV or sizeV / sizeH. The code is correct, but a reader who takes "H" to mean horizontal reads every one of those lines the wrong way round. The comment on the vertical test even has to say "vertical" to fix the impression.

I could just swap the two names, but "horizontal size" is still unclear: it could mean the size of a horizontal line or the extent along the horizontal axis. Instead I'll use dy for the y difference and dx for the x difference. That matches the usual way Bresenham's algorithm is written, so the error term reads as the familiar 2·dy − dx in the shallow case and 2·dx − dy in the steep case. The rename is purely textual, and no expression changes structurally.

Every reference has to be renamed: the branch conditions, both sets of d/inc1/inc2 initialisers, and both proportional clip divisions. The explanatory comment that uses the names in its worked example also needs the new names. Its numbers stay valid: with dy 1, dx 4 and x1 at −8, l is 8, and 8·1/4 moves y1 by 2. The branch bodies I'm not touching here may also mention the old names, so I need to check them; the compiler will flag any I miss. The divisions stay protected by the branch order. dx == 0 is handled first, and the steep branch only runs when dy > dx, so dy is nonzero there.

Since behaviour must not change, a test should draw a fixed set of lines into a framebuffer and compare the pixels against results recorded before the rename. The set should cover vertical, horizontal, shallow and steep diagonals, both directions of travel, thicknesses above 1, and lines whose start lies off-screen so the approximate clip-skip path runs.